Under Mono, GraphType.Single turns into the text "Time" whenever it is printed, for example in ToString, saved settings or logs. It should print "Single" on both Mono and .NET, and every existing numeric value of the enum must stay the same.

GraphType declares Single first, at 0, and the alias Time = Single much further down. Where an enum value has several names, Mono appears to print the one declared last, which is why the value shows as "Time". The same pattern turns up in several sibling enums that get the same fix. Renaming or dropping Time would break code and stored text that parse "Time". So I reorder instead: Time = Single goes first, and Single comes back lower down with an explicit = 0. The explicit value is required. Left implicit, Single would take the previous member's value plus one, 36, and Time would move with it.

Multiple still follows an entry worth 0, so it keeps 1 and the members after it keep their numbers. I also extend the summary comment to explain the order. I still need to check whether any other alias of Single is declared after it, because such an alias would win instead.

A test should pin down:
- GraphType.Single.ToString() returns "Single".
- Enum.Parse("Time") yields 0.
- Multiple stays 1 and Scatter stays 9.